The GetDebitorCreditorAccountByParent controller still points at the old OAWebApi spelling for its models and helper classes (Tools, LogOn, ReturnID, Error). That spelling no longer agrees with the OAWebAPI namespace the controller itself declares. Its exception handler also reports caught exceptions under the enum member InternalError. The controller needs to match the project's OAWebAPI namespace and record caught exceptions with the error type the rest of the controllers now use. Until it does, it is out of step with the code it depends on and probably fails to build.

The controller declares itself in OAWebAPI.Controllers but imports OAWebApi.Models. It also spells out OAWebApi.Models.ReturnID, OAWebApi.Models.Error, OAWebApi.Controllers.Tools and OAWebApi.Controllers.LogOn in full. The helpers and models are probably being consolidated under the OAWebAPI casing, which is the casing the other controllers are moving to as well. If so, every fully qualified OAWebApi reference here stops resolving. C# namespaces are case-sensitive, so this is not only cosmetic.

I am renaming each qualified reference to OAWebAPI directly rather than dropping the qualifiers and relying on the using directive. That keeps the fix mechanical and the same across the sibling controllers (GetItemAccountByParent, GetDataTableSalaryResultArchives and others), and it avoids any ambiguity with same-named types elsewhere. In the catch block, tools.AddError currently receives OA_BusinessObject.ErrorTypeENUM.InternalError. The sibling controllers are switching to ErrorTypeENUM.ErrorType_Error, so I use that here too and keep the other arguments as they are. I still need to confirm in OA_BusinessObject that ErrorType_Error exists and that InternalError is going away. Some siblings end up with a duplicate using OAWebAPI.Models line, so I should check that this file does not.

Behaviour otherwise stays the same. On a successful lookup with no database errors, the ReturnID gets the account's ID and IDFieldName. Logon failures and exceptions still fall through to the error path. A test should check that a thrown exception produces an error entry whose type is the new enum value, and that a successful call still returns the account ID. First of all, the project must compile with every controller updated.